On Mono, the website link in the Activation dialog cannot be clicked, because Label3 overlaps it and sits on top of it. It should be usable there. Clicking it should also open the site the same way the main window's other website entry does, so the two behave alike.

On Mono, Label3 keeps covering WebLink until something changes the link's place in the stacking order. Clicks land on the label, so the LinkClicked handler never runs. Moving the controls in the designer could work, but the overlap is there for layout reasons. So in Activation_Load I send WebLink to the back and then bring it to the front. That reorders it explicitly, and Mono then leaves it on top. This is only a z-order change. It does not touch layout, the activation code text, or the Activated label logic.

The click handler currently builds the address itself with Process.Start and "http://" plus My.Resources.Website. MainForm now has OpenWebsite, which its update-check menu item uses, so I call that instead to keep one place that launches the browser. I keep the surrounding Try/Catch, so a browser that fails to start still leaves the dialog open. A test should click WebLink through the UI on the shared UI thread, with a recording xdg-open on the PATH, and check that the website address is passed to it.